Several wrapper classes in the Acad implementation of the database-services layer upcast wrapper objects to their interfaces with redundant `as` or explicit casts. These add noise and hide where real conversions happen. Remove the pointless casts without changing behaviour.

In the block-reference wrapper, the attribute getter adds each ArxAttributeReference with `att as IAttributeReference`. The block-table-record property returns `BlockTableRecord as IObjectId`. Both are upcasts the compiler already does implicitly, because ArxAttributeReference implements IAttributeReference and the property's value is usable as an IObjectId. The `as` only suggests that null could come back when it cannot. The same pattern shows up elsewhere: `(IObjectId)` around calls that return ArxObjectId, and `as object` on an enumerator's Current.

I am dropping only the redundant upcasts and keeping every downcast. The `(ArxObjectId)` casts on incoming ids and `as ArxPolylineVertex3d` on vertices carry real behaviour: one throws InvalidCastException and the other can give null. The existing comments about those paths still apply. A test should confirm that the attribute collection and BlockTableRecord return the same instances as before, and that passing a foreign IObjectId still throws InvalidCastException.